The wavelength model used by the UV-Vis module has a misleading property name. `WavelengthContainer` stores the wavelength in nanometres, as its own doc comment says, but the property is called `Hz`. Hz is a frequency unit. Anyone reading the view model, the extension helpers, the code-behind or the tests could think the value is a frequency, and might convert or compare it the wrong way.

The property should have a name that matches its unit. Every place that reads or writes it should follow, so that the code and its comments describe the value correctly. Behaviour must not change.

`WavelengthContainer` has two linked nullable doubles. `Hz` is documented as "the wavelength in nm". `TbValue` is the number typed into the text box. Each setter copies its value to the other when `SetProperty` reports a change. The UV-Vis view model uses `Hz` in three places:
- It sets it when it rebuilds rows from `lastSpectralData.UvVisWavelength`.
- The scan that fills `WavelengthValues` checks `Hz` and `TbValue` for null and checks `IsValidWavelength`.
- The absorbance loop passes `Hz.Value` to `VectorTools.ExtractElement`, rounds the result to three decimals and adds it to `UvVisAbsorbance`.

Nothing here treats the number as a frequency. The name is simply wrong. That is a real risk, because the values, such as 220 and 260 in the test, are plainly nanometres.

I'll rename the property to `Nanometers` and its backing field to `_nanometers`. The other option is to keep `Hz` and fix it only in comments. That still leaves the wrong unit in every expression that uses it, so I won't do that. I'm also not adding a second property as an alias. That would create a third value to keep in step with `TbValue`.

Every reference has to move in the same step, or the build breaks:
- the view model conditions and the row creation
- the comments that mention `Hz` by name
- `ToValueList` in the infrastructure extensions
- the text box handler, which clears `Hz` when the text parses to 0; there I'll also rename its local variables, `comboValue` and `photoWavelengthContainerContext`, to names that say what they hold
- the test that reads `.Hz`

I still need to check for XAML bindings that use the path `Hz`. A missed binding would not fail to compile. It would just go quiet at runtime.

The logic stays exactly as it is: the two-way sync between the setters, the branch that empties the list on an invalid entry, and the rounding. The existing reopen test, which expects 220 and 260 in `Nanometers` and the matching absorbances, should pass unchanged. That shows the rename changed no behaviour.